The NEP promoter editor misbehaves in two cases. A promoter whose start of transcription lies far inside its gene fails to open with the right transcription-point offset. On a circular sequence, a footprint that begins just after its start of transcription gets offsets a whole turn off. Both cases should open with correct values, as the PEP editor should.

When the dialog opens, it calls Position2Offset on pprom.Tcenter before setting numTrPoint.Maximum and Minimum from Global.config.NEPover and maxTrDist. So the offset is computed while the control still has its default bounds. A large offset, such as 251 with NEPover at 300, is probably rejected or clamped. I'll set the bounds first and then convert. The footprint unrolling is also wrong. It adds a full turn to center whenever start > center, so a span that starts ten bases after its start of transcription on the same turn is pushed a whole sequence away. I'll instead put center on the turn nearest start. That means adding size when start − center exceeds size / 2, and subtracting size when center − start exceeds it. Simply dropping the shift is not enough, because it would break spans that really do cross the origin.

The offset handler sets init and then returns early when Offset2Position gives a position outside the sequence. That leaves init true, which probably blocks later event handling, so it should be cleared on that path. EditPEP and the EKor code need the same fixes. Tests should check the trPoint value of a far-inside promoter and the left and right offsets of a same-turn span on a circular sequence.